This file no longer builds against the current file I/O manager library. It still refers to the file I/O types by their old short name, and it tests results against return codes such as IFD_ERR_OK and IFD_ERR, which the library no longer defines under those names. The frame-mark confirmation paths and the X3F extraction routine must compile again against the library as it is now. They should still read and write TAG_HEAD_MARK_BITS, log failures and extract images exactly as they do today, so users see no difference in behaviour.

The file has three places that write the frame-mark choices into TAG_HEAD_MARK_BITS and one routine that extracts X3F data for each selected list item. Each write place reads the tag with getTagValue, builds compFlagValue by shifting getCheckedState() left by two and ORing in TagValue, wraps it with BusinessLogic.SetIfdTagHead, and calls writeX3iInfo on a FileIOX3ifileInfo. It logs a debug message when the result equals the error code. In the third place, a failed getTagValue also makes the handler return early. The extraction routine opens the image with FileIOReadWrite and then takes the 32-bit or 64-bit extraction path depending on IntPtr.Size. It logs "read image failed." whenever a result is not the success code.

All of this goes through names like FileIOManager.EmReturn.IFD_ERR_OK, FileIOManager.EmReturn.IFD_ERR, FileIOManager.Ifd and FileIOManager.FileIOReadWrite. The library has been reorganised. Its types now live in the LanveNor.Manager.FileIOManager namespace, and the return codes have new names. Code elsewhere compares against EmReturn.OK and EmReturn.EXIST, and tag IDs such as TAG_HEAD_ROTATION have been renamed too. The short qualifier and the old enum members no longer resolve, so the file fails to compile.

The obvious fix is to add a using directive for LanveNor.Manager.FileIOManager and drop the qualifier, the way the other files refer to EmTagID and EmReturn directly. I am wary of that here. That namespace also contains a class named FileIOManager, so once the using is in place, "FileIOManager.EmReturn" would probably bind to the class and not the namespace. Stripping every prefix would also touch many more tokens. Because the file sits inside namespace LanveNor, writing Manager.FileIOManager.X resolves cleanly to the new namespace. It keeps each reference explicit and visibly tied to the library. So I qualify with Manager.FileIOManager throughout and keep the surrounding logic as it is.

The one point that needs real care is how the return codes map. IFD_ERR_OK becomes OK and IFD_ERR becomes NG. The checks are not uniform. The write paths test equality with the error code, so only that specific failure is logged. The extraction path tests inequality with the success code, so any non-OK result is logged. I keep each comparison's direction exactly as it is. I still need to confirm in the enum that NG is the real counterpart of the old IFD_ERR and not a broader or narrower code. If the library now reports write failures under some other member, the equality checks would silently stop logging them.

The tag ID TAG_HEAD_MARK_BITS keeps its name. Only its qualifier changes, so the bit layout is untouched: the checked state goes from bit 2 up and the kept low bits go below it. The comments say this layout must match in all three places, so I update all three in the same way and leave the arithmetic alone. The method names getTagValue, writeX3iInfo, openRead, openWrite, writeBytes, extractX3FData and extractX3FData32 are used as before. I should still check that their signatures did not change along with the namespace, since other call sites switched from out to ref and readFileInfo lost parameters.

For testing, the first bar is that the project builds. After that, I would confirm that confirming frame marks on an X3I writes a TAG_HEAD_MARK_BITS value with the checked state in the upper bits and the original low bits kept, and that reading it back returns the same value. A forced writeX3iInfo failure should still produce the "writeX3iInfo error:TAG_HEAD_MARK_BITS" debug log. Extraction should be exercised in both a 32-bit and a 64-bit process, so that both branches compile and produce output files.